The main wizard window's code-behind has a banner above nearly every delegate, handler and method: a line of asterisks, a blank line, and a comment that only repeats the enclosing region's name, such as "Event handling" or "Business Logic". This adds dozens of lines that carry no information and make the file tiring to scroll and review. Some banners are also wrong: several methods under the disk-format part are labelled "Copy Files". Please remove this boilerplate so only meaningful comments remain. Behaviour must not change at all.

The file groups its members into regions named Delegate, Constructors, Event handling, Event Handler, Business Logic, Wizard Logic, Data Validations and Disk Format. Inside those regions almost every member has the same three-line preamble above it: a row of asterisks, an empty line, and a single-line comment that echoes the region name. That holds for the five private delegates, the MainWindow constructor, every click, checked, selection-changed and value-changed handler, the copy-engine callbacks, and the helper methods from CreateDisk through IsDiskFormatCompatible.

These comments add nothing. The region markers already name each section, and the method names say what each method does. Where a banner differs from its region it is misleading. SelectTab sits under "Disk Format", yet UpdateLabel, ShutdownApplication, IsDiskCapacitySufficient, IsFreeSpaceAvailable and IsDiskFormatCompatible are labelled "Copy Files", which tells a reader nothing true about where they belong or what they do. The banners also make the file noticeably longer and push the real explanatory comments further from the code they describe.

I could correct the mislabelled banners, or turn each banner into an XML doc comment. Correcting them keeps the noise. Writing doc comments for every private handler like btnExit_Click or btnPrevious_Click would produce new text as empty as the old. The smaller change is to delete the banners and keep the region directives unchanged. That leaves the structure as it is and keeps the diff purely subtractive.

I need to be careful not to delete anything that carries meaning. The inline comments inside methods stay. These include the note in rbFormatDrive_Checked that clean is offered only with format, the explanation in rbNoFormat_Checked and cmbDisks_SelectionChanged about resetting options, and the remarks in CreateDisk, InitializeWizard, FillDriveList and SelectTab. The XML summary on the static mutex field also stays, since it actually documents something. In the Event Handler region the banner comes directly after the #region line, so deleting it should leave the region header sitting right above copyEngineExtended_CopyStarted. Blank lines between members should still separate them consistently.

Nothing else has to change. Comments are invisible to the compiler, so signatures, the delegate declarations, event wiring from XAML, and the threading code (createDiskThread, the Dispatcher.CheckAccess branches, the mutex) all stay byte-for-byte the same apart from the dropped lines. No other file refers to comment text, and the resources and XAML are untouched.

For verification there is no behaviour to test. The project must still build with no new warnings, and the existing wizard flow should behave as before: moving forward and back, format and clean toggling, and the copy progress updates. A quick search of the file for the asterisk row and for the echo phrases such as "// Event handling" or "// Copy Files" should find nothing afterwards. That confirms no banner was missed while the region names remain.